The tax report for a day lists its tax lines in whatever order the database happens to return them. Lines for the same POS and bill can end up scattered, and the order can change from one run to the next. That makes the report hard to read and hard to check against bills. The rows should come out grouped and in a stable order, by date, then POS, then bill number.

The query joins POS_TAX_TRN_DATA, POS_BILL_TRN_DATA and POS_TAXCODE. It matches the tax and bill rows on POSID, BILL_NO, Property_ID and dt, keeps only the chosen date and property, and leaves out bills with sts 'C' or 'Q'. It has no ORDER BY, so SQL Server is free to return rows in any order, and that order can vary with the join plan. The DataSet is then filled straight from that result. Whatever builds the report from it probably uses that order as it comes, so tax lines for one bill can land apart.

The simplest fix that holds is to sort inside the SQL itself with order by b.dt, b.POSID, b.BILL_NO. Sorting the DataTable or a DataView afterwards would also work, but that spreads the logic across two places. Every consumer of ds would also have to remember to apply the sort. Because the join forces a.dt=b.dt, sorting on b's columns gives the same result as sorting on a's. The dt key changes nothing today, since both tables are filtered to one @dt, but it keeps the order sensible if the date filter ever widens.

Within a single bill, the order of the tax lines stays undefined. I'm leaving that as it is unless a tax-level key is wanted. It's worth checking whether any code after da.Fill depends on the old order. A test should load several POS values and bill numbers for one date in mixed insert order. It should then check that the rows come back sorted by POSID, then BILL_NO, and that 'C'/'Q' bills are still left out.